A view data compare ignores the zero-suppression settings in its extract options. A destination whose only difference from the source is an extra all-zero row (for example, a new element with no values) is reported as Different. It should be Identical, while real value changes still show as Different.

Right now GetViewDefn returns the view definition unchanged. That is ViewToClearDefn for the destination side when it is set, and ViewDefn otherwise. Both sides are read with whatever suppression flags the saved view carries, so when the view does not suppress empty rows, extra zero rows end up in the compared data. ViewExtractOptions already carries bSuppressRowZeros and bSuppressColZeros, but nothing applies them to the read. When ViewExtractOptions is non-null, I will return a Clone() of the chosen definition with SuppressZerosOnRows and SuppressZerosOnColumns set from those options. Cloning matters because ViewDefn and ViewToClearDefn are stored on the compare item, and writing to them directly would change the saved definition. When ViewExtractOptions is null, the behaviour stays as it is.

The test should point the source at a view with SuppressEmptyRows off. It gets the definition through GetViewDefn, reads a destination that adds a zero-valued Canada row and expects Identical, then changes the Germany Jan Units value and expects Different.